After an interstitial ad is closed, nothing loads the next one, so the game has to request a fresh ad by hand before it can show another. An interstitial that has not loaded should also keep being retried every five seconds until it loads, without any manual request.

Right now HandleInterstitialClosed only writes a debug line and hides adsWaitingPanel. Once an ad is shown and closed, no new interstitial is requested. The tests hide this because they type AdsScript.RequestInterstitial before every second show. I want the close handler to call RequestInterstitial itself. That is the one place every shown ad passes through. Putting the request before each ShowInterstitial call site instead would duplicate it and could still be missed. The five-second retry for an ad that is not yet loaded probably belongs with the request logic, and I still need to check where that lives.

The tests should stop typing RequestInterstitial at all. The gameplay test should pass with just ShowInterstitialInGamePlay after the first ad closes. The retry test should show the timing. After wait 5.5, ShowInterstitial and wait 4.9, no ad is visible. A further wait 0.2 with no manual request must show it. That pins the boundary around the next retry.